The caption-width layout in the components library depends on two reference strings that are defined in a separate shared class and reached through a bare `Common.` prefix. That name is fragile here, because `UFIDA.Retail.Common` is also a namespace that these files import, and we are already disambiguating other names such as `AppContext` and `Style`. The layout code and its controls should own the reference that decides how wide captions are, and build cleanly without that lookup. Caption widths and alignment must stay exactly as they are today.

`ControlResizer` sizes caption labels in two places, one for Ex-style controls and one for U-style controls. Each has an `autoCaptionWidth` branch and an else branch, and both branches do the same thing. If the caption text is longer, in characters, than the reference string, the label gets the measured caption width plus 10. Otherwise it gets the measured width of the reference string with no padding, so short captions line up. Several controls do a similar job in their own `ResizeSelf` methods: when auto width is off, they set `lblCaption.Width` from the measured width of `Common.U_ReferString`. Every one of these lookups goes through a class called `Common`.

The trouble is that name. These files import `UFIDA.Retail.Common`, so a bare `Common` is easy to misresolve, and the same cleanup already needs an `AppContext` alias and a shortened `Style.Instance`. That points to name collisions I would rather remove than work around. I could write `UFIDA.Retail.Common.Common.C_ReferString` in full at every call site, but that is noisy, and it keeps the layout rule tied to a class whose job has nothing to do with layout. Instead I will declare `C_ReferString` and `U_ReferString` as public constants on `ControlResizer`, since that class applies them. The controls will then use `ControlResizer.U_ReferString`. I will also update the comments that name the old location, so they do not send readers to the wrong place.

Both constants will be "单据编号：", which is five characters. Before I settle on that, I still need to check the current values in the shared class, because any difference would shift the length threshold and the fixed width of every short caption. The length test compares characters, not display width, and I am keeping it as it is. A caption of exactly five characters still takes the reference width, and only a longer one is measured and padded by 10. Using `const` means the value is compiled into callers, which is fine inside this solution. If the old constants are still used outside these files, they must stay or be pointed here, so every reference needs a search first. While I am in these files, I will add the `AppContext` alias, remove the unused `using` directives in the GatheringReceipt files, and shorten `Style.Instance`.

For tests, one check should confirm the new constants have the same value as the old ones. Another should confirm that, for a given font, a short caption, for example two characters, gets exactly the measured reference width. A third should confirm that a caption longer than five characters gets its own measured width plus 10, in both the Ex and U paths. A fixed-caption control should still get the reference width when auto width is off.